The battle session test and the team tests each spell out the same long sequence to get a two-player team match running from the lobby. The sequence covers making a team room, the mate joining by code, starting the queue, waiting for the ingame scene, both players joining, and the intro ending. The copies already differ in their final timeout. One shared step should bring a team match up, so the tests stay short and consistent.

Today J35_BattleSessionTests builds a team match inline. It calls Play.TeamRoom, has the OtherPlayer join with secretRoomKey, waits for "Fox" in the room's first user label and for the start button's SB_FM_031 label, then presses it. It waits up to 60 seconds for the "Ingame" scene and up to 20 seconds for the player to be Ready, has the mate join match.RoomKey, and waits for match.Playing with the intro shade gone. J56_TeamTests has the same steps but waits 30 seconds at the end where J35 waits 20. Keeping both copies means any flakiness fix has to be made twice.

I'll put this sequence in Play as a static method that takes the mate and returns the MatchState, since J56 needs the match afterwards and J35 doesn't. The last wait uses the longer 30 seconds. Instead of hardcoding "Fox", it checks for mate.Account.nickname. J35 then no longer needs the UnityEngine.SceneManagement using, while Play will need SceneManager resolvable itself. The J35 assertions on logged exceptions and the nickname in PanelTeamStatus stay as they are.